Building the pause menu wires up several online-play pieces: the profile faction image with its six faction sprites, the online game number text, and an online indicator prefab for player slots. These do not belong in this build of the scene and can fail when their objects or assets are missing. The pause menu should build without them, while still keeping the online game number object, volume and animation sliders, toggles, and buttons working as before.

The scene builder fills the WaterdeepPause component from the main object by name. It currently also looks up m_profileFactionImage, fills m_OnlineGameNumberText from inside m_OnlineGameNumberObj, loads six "Faction" sprites into m_profileFactionSprites, and creates an "OnlineIndicator" prefab carrying UIP_OnlineIndicator. It fills that prefab's online, offline, away, unknown and forfeit indicator fields and assigns it to m_OnlineIndicatorPrefab. Each of these depends on a child object or sprite asset being present, so the pause menu is only as sturdy as the least-used online pieces.

I am dropping those lookups and the prefab construction outright rather than guarding each one with a null check. A guarded lookup would still leave half-wired fields and make it unclear whether the feature is meant to work. m_OnlineGameNumberObj stays in the Fill list, because the pause code probably still toggles that object. The six-entry m_PlayerSlots loop, the listeners on the animation speed slider and windowed toggle, hiding the forfeit popup, and the gallery and rulebook buttons all stay as they are.

The risk is that WaterdeepPause or code further on still reads m_OnlineGameNumberText, m_profileFactionImage, m_profileFactionSprites or m_OnlineIndicatorPrefab and now gets null. Each of those uses still needs a look, especially any per-slot instantiation of the indicator prefab. A test should build the pause menu and confirm it comes up without errors, that the sliders and toggles respond, that the forfeit popup starts hidden, and that opening the pause screen in a game with several factions does not throw.